Time-stepping in the test host belongs to Match, so each test has to advance the clock through a particular match, even though the clock is global. Tests should step the shared world directly, and a match's one-frame presses and releases should still clear after every frame.

Today Match.Advance converts seconds into whole frames. It uses at least one frame, takes the count from Math.Round of seconds over World.FrameTime, and calls Match.Frame for each one. Match.Frame runs World.Frame and then resets the one-frame inputs of every player. The only reason advancing goes through Match is that input clearing. Any code that calls World.Frame directly would skip it and leave a shoot, jump or shield press set for extra frames. I'll make World own stepping through World.Advance and have it raise a FrameEnded event. At load, the match subscribes its now-private ClearOneFrameInputs to that event. Then the clearing happens however the frame was driven.

Inside Match, Fire, Block, Jump, Offer and the "wait" command have to call World.Frame or World.Advance. Every test, plus the shared Duel helper, switches from match.Advance to World.Advance, and the test helper file needs a UnityEngine using. World.Advance probably needs to keep the same rounding and the minimum of one frame. I'll check that the existing damage assertions still hold. In particular, the 74.25 hit in this file should still land within 0.4 seconds.